In the tutorial, if the player presses the crouch button and then slides the finger off it before lifting, the dino stays crouched and the button keeps showing its pressed sprite. Lifting the finger anywhere should end a crouch that started on the button.

Right now Update only handles touch when the finger's real position overlaps the button's collider, checked by comparing `collider2D` with `Physics2D.OverlapPoint`. The switch on `Finger.state` lives inside that branch. So an ENDED state that happens off the collider is never seen. `tutorialScript.endCrouch()` is skipped and the sprite stays on. The existing comment even records this as a known gap.

I'll add an else branch after the overlap check. It fires when `Finger.state` is ENDED and the dino animator's "Crouch" bool is true. It calls `endCrouch()` and restores `offSprite`. Gating on the animator bool avoids calling endCrouch on every stray release elsewhere on screen when no crouch is active. I'm not adding separate per-button tracking, on the assumption that "Crouch" set means the crouch began here, which probably still needs a look. I'll also update the comment.

A test should check two cases: press, drag off, lift, which must end the crouch and reset the sprite; and a release off the button with no crouch, which must do nothing.